The updater installs a downloaded executable without any checksum check whenever the update information has no SHA-256 value. Every downloaded update should be checked, and one with a missing or wrong checksum should be discarded rather than run.

After confirming the downloaded file is not empty, the code checks the hash only when update.Sha256 is not null or whitespace. If the value is blank, the check is skipped and the flow goes straight on to building the replacement script. So a missing checksum field makes the download trusted by default. The fix is to drop that guard: always run ComputeSha256 on newExe, compare it case-insensitively with NormalizeHash(update.Sha256), and on mismatch delete the file and throw the existing InvalidDataException. Adding a separate "missing checksum" error would be another option, but keeping one path is simpler, and a blank expected value can never equal a real hash.

NormalizeHash now receives null or whitespace input, so I still need to check that it returns something comparable, such as an empty string, and does not throw. A missing checksum will also show the "does not match" message, which is acceptable. Tests should cover three cases. A missing checksum should reject the update and delete the file. A matching hash that differs only in letter case should pass. A wrong hash should still be rejected.